A CNeuralNetwork that is deserialized cannot run. Its hidden-neuron buffers that RunNetwork fills are never allocated, so running a restored network fails. Saved and reloaded networks should be able to run directly, without being rebuilt or retrained first.

The deserialization constructor reads each field it needs back from the SerializationInfo, including the hidden-neuron counts and mbExtraLayer. Its summary notes that fields not listed there keep their defaults. The working arrays mafNet and mafNet2 are among those fields, and RunNetwork writes hidden-layer values into them. After deserialization both are still Nothing, so the first run probably throws. Serializing them would only persist scratch data. It is simpler to size them again at the end of the constructor, once mnNumHiddenNeurons, mnNumHiddenNeuronsTwo and mbExtraLayer have been read.

mafNet2 is needed only when mbExtraLayer is set, so I size it only in that case, which probably matches how the normal constructor handles it. I still need to check that the normal path sizes these arrays the same way. A test should serialize and deserialize a network, both with and without the extra layer, then call RunNetwork on the restored object and get the same outputs as the original.